The callback log CSV written by AmazonLog records wrong durations on machines whose culture uses a comma as the decimal separator: 1.5 seconds comes out as 15. Durations should be written with a decimal point regardless of the thread's culture, so the log reads correctly everywhere.

Today AmazonLog formats totalseconds with a plain ToString(), which follows the current thread culture. It then strips commas so a value cannot split a CSV cell. Under a culture like de-DE, 1.5 becomes "1,5" and then "15", which silently corrupts the duration. The timestamps have a related fault. They use "hh", a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 print the same. I want to format the seconds with the invariant culture and switch the timestamps to "HH". I am not swapping in a different separator replacement, because that would still depend on whichever culture happens to be active.

The existing test only covers the TMS end-to-end line, so I am extending it. It sets the thread culture to de-DE and calls Writer.AmazonLog with a request at 13:00:00 and a response 1.5 seconds later. It asserts that a line starts with "T,o1," and ends with ",1.5,1500,SUCCESS,". The test must put the original culture back afterwards, before asserting, so other tests are not affected.